Processing a downloaded NCorder log (.bli) into CSV misbehaves in two ways. When the database has no signal rows, the columns should still be named from the log's own configuration, including spare channels by their descriptors, but that path is not reliably covered. A 4-character locomotive id also ends with a bogus number, because its NUL byte is written as -48. I want the processing test to run without any database signals, with a config that enables analog channels, and to confirm that the loco id appears cleanly in the CSV.

Right now the processing test seeds the database with signal rows through AddSignals before converting the .bli. Because of that, it never exercises the case where column names have to come from the config's channel masks. The log fixture WriteLog also leaves the whole 528-byte config zeroed apart from the firmware string at byte 42, so no analog channel is marked as configured. On the processing side, the loco id loop writes each of the 5 id bytes minus 0x30, so a NUL terminator comes out as -48 in the row.

The processing code is being changed in three ways. It populates the analog and digital spare lists right after SetConfigInfo, so spare names can be resolved through the configured descriptors. It also stops the loco id at the first NUL, and it closes its files when the header is rejected. The test fixture has to give that code something to resolve. I'll set byte 108 of the config to 0x07, which marks analog channels 0-2 in the mask, and document this in the WriteLog summary. I'm reusing BadRecordIsLeftOutAndWheelChangeReported rather than adding a new test, since it already converts a full log and reads the CSV back. Dropping AddSignals there makes it the no-signal-rows case. The other tests that call AddSignals keep their behavior, and they now also get the mask byte. That should be harmless, but they probably deserve a quick check.

The test should pin down three things. The bad-CRC record is still left out, leaving 4 CSV lines. The wheel change message still appears. And csv[2] now ends with ",1234,", which shows that the 4-character id is written without a trailing -48 and the row closes immediately after it. Channel 2 is the one named by its spare descriptor, so the comment should say that. I won't assert exact header text here, because that depends on descriptor data I'd need to confirm first.

Separately, the download test moves to the default page version 2, where each page is sent after its number. That matches the 4-byte offset now skipped when copying page payloads into the .bli.